When an order is picked from the refund history list, the parent screen gets figures that were changed only for the list display: the sale amount already has the preferential amount taken off. The parent should get the order exactly as stored, so refunds and totals start from correct values.

While loading the list, the page changes each tbl_OrderInfo it loads. It sometimes sets saleAmount to discountedTotalPrice and always subtracts preferentialPrice, then adds that same object to HISTORY_ORDER_DETAIL_INFO. On selection, listBox1.SelectedItem is handed straight to ParentWindow.Select, so the parent gets these display-only values. The refund screen is also moving its full-refund amount to its own TOTAL_PRICE, and it should start from clean data. I could stop changing the row, but the list is meant to show the amount paid. Cloning would mean copying every field by hand. Reading the order again by orderId from a new likedbEntities gives the stored record directly, with no extra code to keep in sync.

Edge cases: First throws if the order is gone. That lands in the existing catch, so the choice silently does nothing. The context is disposed right after Select returns. If the parent later reads lazy navigation properties on the order, that probably needs a look. The comment on the loading code should also be updated to say the change is display-only. A test should select an order with a nonzero preferentialPrice and check two things: the list still shows the reduced amount, and the parent receives the stored saleAmount.